Several GUI helper classes in the BRANENO.Lib.ControlDT namespace keep the PictureBox they draw into in a private field named "CntrolPicture". The name is a misspelling of "Control". It makes the code harder to search and read, and new code is likely to copy the typo. The field should be spelled correctly everywhere it is declared and used, across every class in the namespace that has it. Behaviour must stay exactly the same: no change to drawing, mouse handling, layout or any public API.

This file defines several classes, among them CoreGuiProb and CoreGuiSelectImage plus a control-point editor above them. Each one holds a private PictureBox field named CntrolPicture. Setup assigns the field, and Draw, the coordinate conversions PointDataToDispX and PointDataToDispY, MakeLayout, Clear and the EditMouse* handlers all read from it. They use its Width and Height, its Image size, PointToClient for mouse translation, and Refresh after a redraw. Nothing is broken functionally. The only problem is that the identifier is misspelled.

The fix is a pure rename to ControlPicture. Each field is private, so the name cannot be referenced from outside its class, and there is no serialization or reflection concern I know of. The public surface stays the same, since Setup, Draw, EditMouseDown and the rest keep their signatures. I considered adding an alias property or keeping the old name for compatibility, but a private field has no outside users to keep working, so a straight rename is cleanest. I also considered a broader rename to something like "Picture" or "TargetPicture". I reject that because "ControlPicture" matches the existing doc comments ("表示に使用する PictureBox") and the sibling naming style, and it keeps the change minimal and easy to review.

The same misspelled field appears in other classes in this namespace. There is an ellipse editor whose Setup takes maxEllipse and numberOfEllipse, and an outline renderer that builds a Matrix and uses CreateGraphics. Both get the identical rename so the spelling is consistent everywhere. I should search the whole project for "Cntrol" to catch any remaining occurrence, including in comments. Since every field is private, the compiler will flag any use I miss inside a class. A leftover mention in a comment or string would not be flagged, though, so the search matters.

There are a few edge cases to keep in mind, even for a rename. Two of the Draw methods that take isRedraw, in the control-point editor and CoreGuiProb, each declare local variables sx and sy from the image size, and the new field name must not collide with any local or parameter name. ControlPicture is distinct from the parameter name "picture" and from the other fields, so there is no shadowing risk. CoreGuiSelectImage's MakeLayout checks the field for null and returns false, and its Setup creates a canvas Bitmap when Image is null. Both must keep referring to the same field, which they will after the rename.

Nothing else has to change. No public members, constructors or call sites outside these classes depend on the field name, as far as its private accessibility implies. I still want to double-check for any partial class or designer file that might touch a field of this name.

Testing is mostly a compile check. A clean build proves every use was renamed consistently. For behaviour, a quick manual or automated smoke test of each editor would confirm the rename changed nothing. It should call Setup with a PictureBox, invoke Draw(true), and simulate EditMouseDown and EditMouseDrag, checking that the image updates and the computed indices are the same as before. A grep-based check that "Cntrol" no longer appears in the namespace would keep the typo from coming back.